The first-run and member pages no longer build against the shared design helpers. Those helpers now live in a common design namespace, and several of their parameters have been renamed. The member offer page, along with its sibling pages, needs to compile again. It should look exactly as before: a left-aligned name box, the small logo preferred over the full one, and a semibold agent title.

MemberOfferPage calls into the shared look helpers using the old parameter names. It passes bold: true to StepLook.Words, asks context.Members.Logo for the small logo with small: true, and builds the "Your name" MemberBox from four positional values with no alignment argument. The helpers now sit in Valberix.App.Design, so the file needs that using. Their named parameters have also changed: the weight flag is semibold, with a separate heavy option that is off by default, and MemberBox takes centred and spaced. I am not adding shims or aliases for the old names. Instead I am updating each call site, the same way the sibling pages, MemberLook, CloudPage and TokenPage are being updated, so there is one vocabulary.

The name box now states centred: false explicitly. The new MemberBox default probably differs, and a name field should stay left-aligned. The small logo is requested as large: false, which keeps the same meaning. The fallback call still passes small: false, and I need to check that it matches the current Logo signature. The title keeps semibold weight rather than moving to heavy. A test should pin three things: the small logo is preferred and the full logo is used when the small one is missing or null; the name box is built only when the invite has no name and is not centred; and the title is semibold, on one line, and ellipsis-trimmed.